Deck screens that preview a leader skin, such as the skin picker and its emotion or voice playback, need to know which emotions a skin has and which motion each one plays. Today nothing can be asked for this by skin id. An unknown or unconfigured skin should give no emotions, not an error.

DataMgr already offers lookups by skin id; the one just above this spot finds a skin's class character with Data.Master.ClassCharacterList.Find on skin_id. Emotion data lives in the master data's SkinEmotionDic, keyed by skin id and then by ClassCharaPrm.EmotionType, giving a SkinEmotionData that holds a motion_id. Callers would otherwise index that nested dictionary themselves and throw on a skin with no entry. So I'm adding a DataMgr method that does TryGetValue on the outer dictionary and returns the inner one.

For a missing skin I return a fresh empty dictionary, not null. That matches how CharacterExps.GetClassCharacterExps falls back to a default object, and it lets callers loop or TryGetValue without null checks. Returning a new instance each time also keeps a caller from mutating a shared fallback. A test should check that a known skin returns its stored dictionary and an unknown id returns an empty one. Where SkinEmotionDic gets filled still needs a look.